On every scene, the time-of-day picture's paint handler redoes its work on every repaint. During the morning that rerolls Information.worldaction each time the window is redrawn. The picture and its label should update only when the time of day actually changes. They must also still follow the clock when the player passes time.

Each scene's DayTime_Paint picks the image and the daytext label from Information.partday. In the morning band, below 3, it also rolls worldaction to 1 or 2 with Random. Because a paint runs whenever Windows redraws the control, that roll happens again on any redraw, so the rumour picked in talkwithpeople_Click can change without any time passing. The fix I prefer is to guard the handler: it remembers the last partday it showed in DayTime.Tag and returns early when that value has not changed. The alternative of moving the roll somewhere else would need a separate change in every scene. Once the handler skips unchanged repaints, something has to trigger a repaint when time moves. So Information.Days and Days2 should invalidate every open form's DayTime control once partday has advanced.

This has to be done the same way in every scene's DayTime_Paint. The comments that say "every repaint" need to be updated too. The test should open Road at partday 3, paint twice, and check that the same Image instance remains. It should then click farmerwork twice and check that daytext becomes "Вечер".